The CSV settings import code no longer builds. Its keyword tables refer to enum members that the connection-type, comment-project, account-authority, scan, label-relation and numeric-output enums do not declare, such as HSDL, GD, MAINTE, NORMAL, BATCH, SPLIT, NO, YES and EXPONENTIAL. Each keyword a CSV file can contain should map to the enum value the rest of the tool uses for that setting. That way the utility compiles again, and an exported settings file reads back to the same settings. The keyword spellings in the files must stay as they are.

Each of these map builders fills a SortedList from an upper-case CSV keyword to an enum value. The import side uses those lists to turn text fields into typed settings. Several entries name members that don't exist on their enums: OwnUnitType.HSDL, CommentProjectType.GD, AuthorityType.MAINTE and NORMAL, ScanType.BATCH and SPLIT, LabelRelationType.NO and YES, and NumberCsvOutputType.EXPONENTIAL. The neighbouring entries already use real members: Cclink, Ethernet, Serial, Gd2, Administrator, Decimal and Hex. So the keyword side is fine, and only the value side has drifted from the enum definitions.

The fix is to point each keyword at the real member with the same meaning, leaving the keyword strings alone because files on disk depend on them. HSDL maps to InternalEthernet and GD to Gd1, which pairs with the existing Gd2. MAINTE becomes ReadWrite and NORMAL becomes ReadOnly. BATCH becomes All and SPLIT becomes One. NO becomes None and YES becomes Label. EXPONENTIAL becomes Index. I could add alias members to the enums under the old names instead. That would leave two names for one concept, and the rest of the codebase is moving onto these names anyway. The validation code now compares OwnUnitType against InternalEthernet and LabelRelationType against Label, and the export table writes NumberCsvOutputType.Index as "EXPONENTIAL". Mapping to those same members keeps import and export symmetric.

The same stale-name problem exists in sibling files: the import validation, the common data helpers and the detail export builders. Those have to be brought onto the real members in the same pass, or the build still fails. Some of those choices, such as which DataType, CompareType or SettingType member applies, I still need to check against each enum's meaning rather than assume. Because the keys are strings, the SortedList ordering and uniqueness don't change. I do need each keyword to map to a distinct member within its table. If two keywords shared a value, the reverse lookup on export would be ambiguous.

Tests should pin every keyword in these tables to its expected member: HSDL to InternalEthernet, GD to Gd1, GXW2 to Gd2, MAINTE to ReadWrite, NORMAL to ReadOnly, BATCH to All, SPLIT to One, NO to None, YES to Label, and EXPONENTIAL to Index. A round-trip test should export a setting with NumberCsvOutputType.Index and LabelRelationType.Label and confirm the import returns the same values. Another test should confirm that an HSDL connection with DHCP addressing is still rejected by the validation path.